The service never closes its responses. A client gets no answer unless it sends "Connection: close", and a second request on a kept-alive connection stalls. When a request fails, for example a new calculation with an empty name or an upload to a calculation that does not exist, the client gets no clear error. The empty-name case even reports success. Every request should get a complete response, connections should be reusable, and failures should come back as HTTP 500. The service should also fail cleanly, rather than crash, when it is started without the install-directory argument.

Today the listener loop in Core sets the status description and content type, then for each matching route writes bytes to response.OutputStream. It never closes the response. The test helper Get works around this by setting ConnectionClose on every client, and its comment says so. Because of that, nothing tests keep-alive. A handler that throws, such as download_files_from_calculation or the new-calculation code given a bad name, has nothing around it, so the error is not turned into an HTTP status at all.

I plan to wrap the per-request handling in a try block. A catch sets the status to 500, and the response is always closed at the end. This keeps the loop alive and gives each request a definite end. The other obvious option is to validate each route's inputs one by one. That would still leave any unexpected exception unanswered, so one catch-all is the better fix. The stop_server branch currently breaks out of the loop, so I need to make sure its response is still closed before the break. A route that matches nothing, probably including set_settings unless it has a branch of its own, still has to close with 200 and not hang. That needs checking.

In the tests I am dropping the ConnectionClose workaround from Get. I am adding a small Status helper that returns the status code without throwing on non-success. The start test sends start_server twice on one HttpClient, so the second request reuses the kept-alive connection, and it checks that set_settings returns OK. The new-calculation test now expects 500 for an empty name, while the directory count stays at 2. The upload test expects 500 for an unknown calculation_name.

Separately, Program.Main reads args[0] without checking the length. I will default to an empty string so that the existing Directory.Exists check handles a missing argument.